The host's "car" command and the tests' Car helper each place the car their own way. The host keeps the car's y and z, but the test helper puts it at (x, 0, 0), so tests don't exercise what the command actually does. A scene without a car also makes the helper fail with an unclear error instead of a clean failure. Both should follow one definition of "put the car here". Separately, "press" should invoke exactly the public method it found on the scene's script.

Right now the "car" case in Program finds the Player with Object.FindObjectOfType. It sets x while keeping the current y and z, then sets speedX and stateValueTurbo. GameTest.Car copies this logic, except that it zeroes y and z and never checks that a player exists. Because of that drift, a passing test says little about the host command. My plan is to move the placement into one static method on Scenes that returns false when the scene has no car. The host returns false from it as before. The test helper asserts true on it and then runs a frame. After this Program no longer needs the Object alias, so I drop that using. Tests that relied on y and z being reset to zero will now keep the scene's y and z. Those are worth a look, and a test should pin down that y and z are left unchanged.

In the "press" case, the script is selected by a lookup with Instance | Public | DeclaredOnly. The method is then fetched again with a plain GetMethod(name, Type.EmptyTypes), which follows different rules than the check did. I'd rather loop over the behaviours, keep the MethodInfo from the filtered lookup, and invoke that exact method. That removes the second lookup and any chance it resolves to something else. If nothing matches, the command still returns false without running a frame.